When speech recognizer initialisation fails partway, the recognizer is left in a half-built state. Later attempts to start listening then work with that broken engine instead of trying again. A failed initialisation should leave nothing behind, so that the next StartListening retries cleanly.

Right now Initialize creates an engine for the first installed English recogniser, binds it to the default audio device, loads one combined grammar and subscribes the recognised handler. When any of that throws, the catch block logs the exception to Logs.CurrentFsfoLog.SPEECH and shows a message box. The recognizer field stays at whatever it was when the failure happened. If the engine was already constructed but had no audio input or no grammar, the field is non-null. StartListening probably checks recognizer for null to decide whether to initialise, so it takes the broken engine as ready and never retries.

The fix is to set recognizer to null in the catch, next to the logging. That makes the existing lazy-initialise path in StartListening rerun on the next call. I also need to update the summary comment, which currently says the field keeps its state.

I'm not disposing the partial engine here. Whether that is needed, and whether its handler subscription leaks, still needs a look. It is also worth confirming that StartListening really does gate on null.

A test should force a failure after construction, for example a missing audio device, and then assert two things: recognizer is null, and a following StartListening calls Initialize again.